A plain-format restore whose SQL script fails partway through is currently reported as successful. The failure only shows up later as a missing or half-built database. A restore whose script errors should fail loudly, just as pg_restore or pg_dump errors already do.

Right now PostgresDatabaseWrapper runs the restore tool and reads its standard error. It fails the restore only when that text starts with "pg_restore: error:" or "pg_dump: error:". All other stderr text is treated as warnings or notices. For a Plain backup the restore runs through psql, which reports a failing statement with a line that starts with "psql:" and then carries the file and line location before the "ERROR:" text. Neither prefix matches that, so the error is dropped and the restore looks clean. I'll add one more condition: the output starts with "psql:" and contains "error:" compared without regard to case. Matching on the "psql:" prefix alone would turn harmless psql notices into failures. The case-insensitive search is needed because psql probably writes the severity in upper case. I still need to check that the existing single-ignored-error path for SET transaction_timeout = 0 behaves the same way when psql output goes through it.

For the test, I'll write a script that creates a table and then selects from a table that does not exist. That gives real psql error output after a statement that succeeds. The test asserts that SingleDbRestore in Plain format throws. It also drops the target database and deletes the temporary script in a finally block, so a failed run leaves nothing behind.